Defining a flag channel can race with a job starting. InitFlagChannel reads the "job started" state before it takes the flag-channel lock, and BeforeJobStart sets that state outside the lock too. A definition that arrives just as a job begins can slip in after the start-up pass over the flag channels has run. The result is a channel the running job never set up. Definitions should be either refused or fully seen by the job start, never half-applied.

Today InitFlagChannel checks IsJobStarted and returns RPCPROC_JOB_NOT_STOPPED with a zero index if it is set, and only then enters _flagChannelsLock to look up positions and record the channel. BeforeJobStart sets IsJobStarted = true and resets ReadBlockCounter before it takes the same lock and loops over _flagChannels. So a caller can pass the check while the flag is still false. BeforeJobStart can then set the flag and walk the list, and the caller adds its entry after the walk, or the caller's add can be ordered against the walk in no fixed way. The check and the write have to be one critical section. The flag must also be set inside that section, so the two sides order against each other.

I'm moving the IsJobStarted check inside the lock in InitFlagChannel, and moving the assignment inside the lock in BeforeJobStart, ahead of the loop. ReadBlockCounter can stay outside, since nothing in this path depends on it. I'm not making the flag volatile: that would not close the check-then-act gap. The error return keeps the zero out index. Where AfterAllJobs clears the flag, it probably should also use the lock for symmetry; that still needs a look. A test should start a job while definitions are being issued concurrently. Every definition should either return the not-stopped error or appear in the list that BeforeJobStart processed.